When someone types a letter into the middle of a serial number in the serial-number prompt, the letter is thrown out. The next digit they type must still land where the caret was, not at the start or end. Nothing currently guards against this caret jump.

The serial-number prompt only accepts digits, so a stray character typed into Txt_Prompt has to disappear. The usual way to strip it is to rewrite Text, and in a WinForms TextBox that probably moves SelectionStart back to 0. The next keystroke then lands in the wrong place and silently corrupts the serial number. I am not changing the prompt's code here. I still need to check how it filters input and whether it restores the caret. What is missing is a regression test that pins the behaviour down.

The test sets the text to "1234" and puts the caret at 2, in the middle on purpose, because a caret at the end could hide a jump to the end. It simulates typing by assigning SelectedText "x" and then "5", so the insert happens at the caret, as a keystroke would. Then it presses Enter to close the dialog. The expected value is "12534". If the caret had reset to 0 the text would read "51234", and a jump to the end would give "12345". Like the neighbouring tests, it sets PrintJob.printerLanguage to ZPL and restores the saved value in a finally block, so no other test is affected.